Redaction currently leaves content that sits inside form XObjects. Text, pictures or drawings wrapped in a form object under a redaction mark are only painted over and stay in the file. Redaction should remove them just like content placed directly on the page, at any nesting depth.

File reduction also turns pictures that are partly transparent into JPEGs, which loses the transparency. Those pictures should be left as they are.

Redaction today walks the page's own objects. It takes out covered characters, clears pixels in pictures and drops drawings, but a form object is a container, so whatever it holds is never examined. The fix is to flatten each covered form onto the page before redacting. That needs pdfium's form calls: count the objects, get one by a CULong index, and remove it. It also needs FPDFPageObj_TransformF, taking the Matrix by `in`, so each lifted object keeps the form's placement. The redaction code can then insert the lifted items where the form stood, then step back one index so nested forms open in turn. Rebuilding only the objects that intersect a mark keeps the rest of the page as it was. After flattening, the page must be regenerated and reloaded so the text page sees the new positions.

For reduction, I also bind FPDFImageObj_GetRenderedBitmap. That gives a picture with its mask applied, so its alpha can be checked before recompressing. A test should cover text inside a nested form under a mark, and a masked image that survives reduction unchanged.